The main-window menu tests only check that clicking an item opens the matching MDI child. They never run the screen's Load, so a screen that shows an error message box when it loads still passes. Each menu item's screen should open and load with no message boxes at all.

Right now the test builds a logged-in main window, finds the menu item field by reflection, calls PerformClick, and asserts that an MDI child of the expected type exists. It uses the captured box texts only as the failure message. Since the window is never shown, the child's Load handler probably never fires, so errors raised while a screen loads go unnoticed. I'll call main.Show() before clicking. The registration lock locks the top menus but not their items, so PerformClick on an item should still open the screen.

Showing the window may pop up its own message boxes, for example the registration notice. So I clear boxes.Texts right after Show, before the click. After the MDI child assertion, I call Application.DoEvents so any Load work queued on the message loop gets to run. Then I assert boxes.Texts is empty, which pins down that opening the screen raised nothing. Screens that currently fail this may need fixes elsewhere.